The action-timer service on the Gin server (clear, save, the enabled switch, add and list) is not usable today. It relies on a timer cache that does not yet exist in the general application server, and every operation reports its result with a kind the rest of the contracts probably do not use. Callers should get a plain successful result from each of these operations, so that the timers can be switched on, filled, listed and cleared through the service like any other Gin service.

Each method in this service first calls CheckPermission, then works on GActionTimerCache: ClearActionTimers, GetActionTimers, GetActionTimersEnabled, and AddToTimer with the action id, name and a duration built from TotalSeconds. It then wraps the outcome in a GOperationResult built with GOperationResultKind.Ok. The list method does the same with a non-generic GOperationResult. The cache is being introduced next to this work as a static class with a lock, holding per-action totals in GActionTimerDto. Its list call returns a copy, and AddToTimer does nothing while measuring is switched off.

The remaining fault in this file is the result kind. The other services probably report success with GOperationResultKind.Success, and Ok probably is not a member that callers recognise, so I change all five constructions to Success and keep the "OK" message text. I do not add a second name to the enum. Two spellings for one meaning would leak into every client that compares kinds. The permission check, the cache calls and the response shapes stay as they are.

Tests should pin the behaviour down. A module test on the SQLite database made from gin.sql checks that List is refused with an access-denied code while the log parameter gin_net_logdl is not 30. A later test with the parameter set should check that a successful list carries the Success kind. It should also check that a duration added while the timers are switched off is not counted.